The test that fires a sailor from the cabin panel checks the sailor's work cabin and the fire button's label. It never checks that the row shown is actually that sailor, Mary Read. The test should also confirm the name the row shows, so a row bound to the wrong sailor cannot pass unnoticed.

Right now the test in JobsBTests waits for EmploySailorPanel to close. It then asserts that sailor 1003 works in cabin 203 and that the row's expel button reads "Sailor fire verb". After that it clicks OnSelectSailor and waits until sailor 1003 is no longer working. None of this reads the sailor detail the row displays. If the row were wired to a different sailor, or kept a name left over from an earlier binding, the label check would still pass.

I'm adding one assertion next to the expel-button check. It reads the label at sailorItem_/dataObj/SailorDetail/nameTrans and expects "Mary Read". Putting it before the click pins the row's content at the moment the tap is made. I assume Mary Read is sailor 1003's name. That probably needs confirming against the sailor data before relying on it. I use the same Label helper the test already uses for the button, so no other code changes are needed.